Several gameplay scripts use throwaway local and field names that say nothing about what they hold. Examples are `tt` for the one-second wait, `allIsSlotfull` for a flag that is really "the item was placed", `tempP` for a slot, and `gg`/`hh` for button, panel or count parameters. One variable, `differenceSec`, actually holds minutes. This makes the placement and timer logic hard to read and easy to misjudge. I want these names to describe their meaning, with behaviour left exactly as it is, so the next person can follow the code without tracing every use.

In the grill item handler, `findRightPlace` refetches the bun's `raw_data` and builds `allPlace` from it. It then loops over the slots. For the first slot whose child named after this object exists and is inactive, it activates that child, updates the plate image, shows the tutorial steps, hides `bar`, plays "plateAnim", plays the click sound and destroys the item. If nothing is found it logs "not found place". The flag guarding that log is called `allIsSlotfull`, but it is set to true exactly when a slot was filled, so the name reads backwards. I rename it `isPlaced` so that `if (!isPlaced)` reads the way it behaves. The loop variable `tempP` becomes `place`. The cached `WaitForSeconds(1f)` field `tt` becomes `oneSecond`, and it stays cached rather than being allocated on each coroutine pass.

The same cleanup covers the other scripts. In the life timer, `differenceSec` is assigned `span.TotalMinutes` and compared against 30, so it becomes `differenceMin`. The refill count `num` becomes `lives`, and so does `resetCount`'s `hh`, and the summary comment is updated to match. For the UI callbacks, the parameter name follows its role. Handlers like `cancel_btn`, `buyLife` and `upgradePudding` receive the tapped button, so they use `button`. `false_prompt` and `fasle_me` receive the panel to hide, so they use `panel`. In the game UI, the combo bar fill `val` becomes `comboFill`, the notification counter `count_temp` becomes `notiNo`, and the fixed gem reward `ran` becomes `gemsWon`. I deliberately leave method names such as `fasle_me`, `cancel_btn` and `false_prompt` unchanged. They may be referenced by string, either through `StopCoroutine("false_prompt")` or through UI event bindings wired in the editor. Renaming them would risk silently breaking callbacks.

The edge cases are mostly about scope. All renamed identifiers are private locals, parameters or non-serialized fields, so scene data is not affected. `tt` is a private field and `val` is private static, so neither is serialized. I should still check that no public or serialized field is being renamed, because that would drop inspector values. I also need to make sure each rename reaches every use within its method, for example both `tempP.GetComponent` calls near the animation.

There is no logic change to test. The check is that the project compiles and a short play session behaves as before. Tapping a cooked tikki or sausage should fill the first free slot, and with no free slot the item should stay and log. The combo bar should drain as before. Lives should refill per 30 elapsed minutes, and the win screen should still award 2 gems.